In the validation execution loop, the handling of each method's result is split across three branches that all record the result the same way. The comment above it says only failed-but-not-aborted results are added, which is wrong and misleading. I want this part to read clearly and state truthfully that every result is recorded, with exactly the same behaviour as today.

Right now the code calls result.IsSuccess with an out parameter and then branches. On success it records the result. On failure with methodResult.IsAborted it records the result, logs and stores the ExecutionSequenceAborted warning, and sets skipAllValidByDefaultandExplicitlyBreakExecution. In every other case it records the result too. So AddMethodResult runs on every path, and only the abort handling depends on the branch. The comment above suggests the opposite, which invites someone to "fix" a filter that isn't there. I'll store the success flag in a local, call AddMethodResult once, and guard the abort block with a single condition: not successful and aborted.

The edge case to keep is a result that reports success but also has IsAborted set. Today it never reaches the abort branch, so the condition must keep the !isSuccess part rather than test IsAborted alone. The order stays the same: the result is recorded before the warning. A test should cover success, plain failure and aborted failure. It should check that each is recorded, and that only the aborted failure adds the warning and stops the later methods. It should also check that success together with IsAborted stops nothing.